The log messages in RxTcpXmlClient still say "RxTcpDataClient" or "RxTCPData", and so does the closing-brace comment of the class. When a user callback throws, or the stream cannot be written, the log names a class that is not the one running. That sends anyone reading logs looking in the wrong place. Two smaller things also need tidying. A static message counter uses the local-variable prefix even though it is a class member. An array of wait handles is built in the listen setup and never read. Logs and names should match the class they come from.

The class is RxTcpXmlClient, but several strings still carry an older name. The catch blocks in NotifyConnect, NotifyDisconnect and MessageReceivedCallback log "RxTcpDataClient.<method>: Error in user callback." The else branch in Send logs "RxTCPData ERROR, mStream.CanWrite =is false", and the end-of-class comment reads //RxTcpDataClient. I want each of these to say RxTcpXmlClient so a log line points straight to the right file. I'm keeping the rest of each message as it is, including the odd "=is false" wording, because someone may be filtering logs on that text. Making the prefix correct is the only goal here.

The static counter lMsgCount is declared at class scope and incremented in the read loop when a zero terminator is found. Its "l" prefix is what the file uses for locals such as lCountRead and lZeroStringIndex, while fields use "m". I'll rename it to mMsgCount. The doc comment notes that it is shared across instances and incremented without synchronization. I'm only renaming it and leaving that behaviour alone. I'm not making it an instance field or adding Interlocked, since that would change what it counts. Before renaming I still need to check whether anything outside this file refers to lMsgCount. The field is implicitly private, so probably nothing does.

In the listen setup there is a WaitHandle[] events holding mStopListenEvent that is never used afterwards. The loop comment says it polls once per millisecond and checks the stop event itself. Deleting the array does not change behaviour, and mStopListenEvent stays as a field. None of this changes runtime logic, so a test only needs to confirm the class still compiles. A throwing user callback should then produce a log line that starts with "RxTcpXmlClient.", and message delivery should still split on the zero byte as before.